The shop does not offer set items: the set-item list is never loaded at login, and the characters' tab has nothing for them. Players should see set items first on that tab and be able to buy them with gems. The purchase must spend the price and grant every good in the set, with the lobby's money display kept up to date.

In the shop tests, OpenItem registers only the normal shop slot and the item info popup before it presses Bt_Shop and goes into the shop sub-scene. Once set items load at login and the characters' tab lists them ahead of the normal items, that tab will also instantiate shop slots for set items. The test harness probably needs each slot prefab registered through LobbyTests.Prefab, so OpenItem has to register the set-item slot prefab too, or the existing item-opening tests will break on the characters' tab. Registering it alongside the normal slot is a smaller step than changing which tab OpenItem opens first.

The rest of the work happens elsewhere. Login clears the kSetItem category and fills it from get_shoplist_setitem. LobbyShop applies response/myinfo after a purchase so that gold, cash and hearts refresh. A new server test buys the first set and checks the gem cost, each reward popup, and the final totals, both on the client and on the account.